Several PvE screens either do not exist or show too little. The trials from the challenge hub do not say how many fights are left today, what score has been made or which score prizes can be claimed. The world boss has no screen to inspire and fight from. The bosses that appeared to a player cannot be reached from the city's boss button. It is also unclear whether stars already earned on levels come back after logging in again. Players need these screens to work, and each should be covered end to end against the fake server.

Today a trial mode, as the client holds it in TrialInfo, carries only its reward row and the level it is fought on. Nothing records whether it is open, how many fights were made today, the score reached, or the state of each score prize. So the trial team screen cannot tell the player how many attempts remain or offer a prize to collect. The world boss and the list of appeared bosses also have no screen behind their buttons. I am filling those in: TrialInfo gains the server's open flag, challengeCount, totalScore and a prizeStatusList, plus a GetRemainTimes that takes the VIP's daily trial limit, subtracts the fights made and clamps at zero. There is also a trial selection screen, a world boss screen and a boss list screen. Deriving the remaining fights from the VIP limit keeps one source of truth rather than trusting a second server number.

The tests belong in the PvE tests next to the tower ones, driven through clicks as those are, because what matters is the round trip. The server's reply must reach the manager, the manager must reach the label, and a button must be refused locally when it should be. For the trials I seed the fake world's nightmare score at 1500 with nothing fetched and zero fights. The hub's trial screen must then load a TrialInfo with that score and two prizes, the first claimable. The notice button should open its container, and the team screen's attempt label should read the "$TrialAtkTime" text with 3. That 3 is probably the test VIP's daily limit. Claiming should add exactly 500 gold and mark the prize fetched. The claim button should then be disabled.

The trial edge case is the exhausted day. I set the fake server's fights to 3 and return to the trial screen, which re-queries, and wait until GetRemainTimes is 0. Fight must then only show a centre tip, and the fake world must record no entry for the player. That pins the local guard instead of a server rejection.

For stars, I set a record of 2 stars on level 101, go back to login and log in again. LevelMgr must report an evaluate of 2, and the level button in the normal risk list must light the second star but not the third. The test should also finish with no logged errors.

The world boss test turns on the player's auto-fight flag so the fight resolves without loading a scene. It restores the flag in a finally block so later tests are unaffected. Inspiring must charge the crystal price indexed by the inspirings already bought and raise InspiringTime by one. The fight damage then follows 1000 × (10000 + 500 × (inspirings + 1)) / 10000, that is 5% per inspiring on a base of 1000. I check it against the boss HP and currentDamage, and check the rank label reads "1", which needs the damage list re-asked after a fight. A second fight before the wait ends must only show a tip and leave the server's HP unchanged.

The boss list test needs a boss seeded in the fake world before login, with HP 80 and grade 2. It also needs guide 54 force-finished and saved, since the city's boss button probably waits for it. The row's HP label and the info screen's "80/" progress text should both reflect it. With the player's activity zeroed, Fight must tip without entering. I then restore activity, remove the seeded boss and return to the main window. The fake world probably needs the helpers these tests use: trial scores and fights, level records, world boss fighters and prices, boss levels, and the entered maps.